When PCBMaterial.dat cannot be read, the application should warn once with "Failed to read PCBMaterial.dat, create default Materials properties" and then carry on with the complete set of default materials. That includes every default dielectric, such as RO4350B, RO4003C and RT6002, with MULTICLAD_HF last. The default values must also be correct on machines whose culture uses the dot as a group separator, such as German. Plastic's mass density should show as about 1.81373 in the import library. A broken material file must not leave users with missing or wrongly scaled materials.

Material data comes through the MaterialManager singleton, which caches itself in a private static `instance` field. Its fallback path, when PCBMaterial.dat fails, is what needs to be trustworthy. I still need to look at how the defaults are built. The likely weak spot is number parsing through the current culture. Under de-DE the dot is the group separator, so a value like Plastic's 1.85E-10 can be misread, and the displayed density, 1.85E-10 divided by 1.02E-10, comes out wrong. The fallback list also has to contain every default dielectric in order, not a partial set.

I want a regression test that reproduces a clean start. It writes a malformed PCBMaterial.dat, with a Package section holding only "Plastic\t0" before "end", into a copied data root. Because the manager is a singleton, the test clears `instance` through reflection before building the Gui and again afterwards. Otherwise an earlier test's cached materials would hide the failure, or this test's state would leak into later ones. I switch the thread culture to de-DE for the start and restore it in a finally block, where I also dispose the Gui.

The test pins down three things. First, Gui.Answer must see exactly the one failure message, answered with "OK". Second, DielectricMatNames must hold RO4350B, RO4003C and RT6002 at positions 3 to 5 and end with MULTICLAD_HF. Third, massDensityNumericUpDown in gui.Main.ImportLibrary must read 1.81373 to five decimal places, which checks that the defaults are culture-independent.